The player-grid view code is hard to follow because the helpers it calls have names unrelated to what they do. The one that creates each grid column reads like a panel-state holder. The one that assigns a column's display binding reads like a menu cache. The one that advances the retirements loop reads like an averaging helper. Anyone reviewing or debugging the column setup or the retirement count is misled. I want these helpers named for what they actually do, with behaviour left exactly as it is, so the view can be read and maintained without guesswork.

Right now the view builds the player grid by repeating one pattern five times. It calls PanelState.Call() to get a System.Windows.Controls.GridViewColumn. It sets the header through SharedInstanceHolder011 with translated resource text. It attaches a binding through MenuCache.Invoke. Then it adds the column to the grid's collection through InstanceHolder584. The fifth column builds its binding separately and gives it a source through BindingSourceSetter before passing it to the same MenuCache call. Further down, a try block walks the retirements with while (AverageState.Call(ref retirements)), reads each Retire, and adds a stored int to count. None of the three helper names says what the helper does. PanelState is a column factory, MenuCache sets a display binding, and AverageState moves the retirements enumerator. That mismatch is the whole problem.

I'm giving them descriptive names: GridViewColumnFactory, DisplayMemberBindingSetter and RetireEnumeratorMover. The code does suggest a bigger cleanup. The five near-identical column blocks beg to be folded into one helper that takes a header key and a binding key. I'm leaving that alone for now. Restructuring would change the order of calls and the shape of a method that other views probably mirror, while renaming keeps every call, argument and resource id in place. The fifth column's separate binding and source assignment would also make a shared helper awkward. This fits the wider effort, where other views are getting the same treatment: column and binding helpers here, and elsewhere names like PlayerCountReader, ClubTeamsReader and TransferDateSetter.

The main risk is incompleteness. Each renamed helper is declared somewhere and may be called from other views too. I need to find every reference and check that the declarations are renamed along with it, or the build breaks. I also need to make sure none of the new names collides with an existing member. The argument lists and the resource ids passed to ResourceStringReader and ResourceBinaryReader stay untouched. The retirements loop's try block and its per-item reads through StaticHolder0492 remain as they are.

Since this is meant to be behaviour-neutral, a test should confirm that nothing observable moves. The grid should still end up with the same number of columns, in the same order, with the same headers. Each column should still bind to the same path, and the fifth column's binding should keep its source. Running the retirement count over a known set of retirements should give the same total as before. Beyond that, a clean compile across the project is the real check that every reference was updated.